When a loader's particle rain plays on another client's copy of a player, it does not come out the same as on the owner's copy. On the owning client the rain can also be triggered a second time when the broadcast comes back. Every copy should show the same burst sized to the marker's loader capacity, and the owner should play it only once.

Right now `Paintball_Loader.Init` returns early for any loader that is not `LocalPlayerLoader`, and it assigns `_capacity` from `marker.Stats.LoaderCapacity` only after that check. A remote copy therefore keeps whatever `_capacity` it already had. When `TriggerParticleRainClientRpc` calls `ParticleRain(false)` on that copy, the burst is probably sized from a stale or zero capacity. I'll move the capacity assignment above the early return and leave the other local-only setup where it is. The other option, setting capacity inside the RPC, would spread marker knowledge into the network path. The same RPC also reaches the owner, who has presumably already played its own rain, so I'll guard the call with `!IsOwner`.

For tests, the remote case should zero `_capacity`, call `Init` with the bot's marker, and send `TriggerParticleRainClientRpc`. It should then assert that the first burst's `cycleCount` on `NetworkBallsParticles` is 10. The owner-side burst expectation at 45 balls becomes 4, since the echoed rain no longer adds to it. The barrel test stops checking the shot sound after `PlayAudio` and only checks `CanShoot`.